The formatters in the binary visualization output write object type codes and attribute ids as bare numbers, such as 249 for a trend group collection. These magic values are hard to read and easy to get wrong. They should use one shared set of named identifiers so every formatter uses the same values.

The trend group collection formatter first formats and registers its groups. It then builds its FormatObject with an empty attribute list and the literal type code 249. The comment beside it is the only thing that explains what 249 means. Its siblings work the same way: trend group uses 248, trend uses 247, parameter group uses 242, string uses 10 and the string collection uses 5. Attribute ids such as 1 to 4 are also bare numbers. A typo in any of these would quietly produce a bad binary file.

I plan to refer to named values from a shared Domain.Constants namespace, for example VisualObjectTypeId.TrendCollection. I will add the using directive in each formatter. The id draw order stays the same, because groups are still formatted before GetNextId is called for the collection. Everything I change in a formatter must map to the exact same number as before. A test should check that the serialized output bytes do not change, especially type code 249 for the collection.